The equip routine that moves an item from a bag into the equipment inventory picks its target slot with bare numbers such as 6 for chest, 0 for headdress, 8 and 9 for the wrists, and 13 and 14 for the rings. The gem-slot UI looks up equipped items with the same numbers. Nobody can tell which number means which slot without checking the slot definitions, and if those definitions ever change, these call sites will silently go wrong. The slot references should be readable and tied to the slot definitions. Equipping behaviour should stay exactly the same.

Right now the equip branch checks `item.baseItem.HasSlot` against each `SLOTTYPE.TSlotType` in turn. It then calls `InventoriesManager.instance.OnReplace` with the target index written as an integer literal. Chest goes to 6, headdress to 0, head to 1, face to 2, necklace to 5, arms to 7, legs to 15 and feet to 18. The four fashion slots go to 19 through 22. Wrists and rings first read both candidate slots with `GetItem`, 8 and 9 for wrists and 13 and 14 for rings, and then decide where the new item goes. None of these numbers explains itself. A reader has to cross-reference the equipment layout to check that 6 really is the chest.

The real problem is that these indices live in two places. They appear here and again in `UIEquip_GemSlot`, where each gem slot type returns the equipped item by the same literals. The slot layout is already described by the equipment slot enum, `SLOTTYPE.TSlotEquipment`. So I want every site to say `(int)SLOTTYPE.TSlotEquipment.Chest`, `Wristl`, `Fingerr` and so on. Then there is one source of truth, and a reader sees the intent at the call.

I could add a local table of named constants in this class. That would just create a third copy that can drift. I could also change `OnReplace` and `GetItem` to take the enum directly. That reaches into the inventory manager and every other caller, which is more than this cleanup needs. An `(int)` cast at the call site keeps those signatures untouched. Some member names are unusual: the left ring is `Fingel` while the right is `Fingerr`, and it is unclear why. I will use the names exactly as the enum spells them rather than rename anything here.

The point of the work is that nothing changes at runtime, so I have to verify each enum member's value against the literal it replaces. Headdress must be 0, Head 1, Face 2, Necklace 5, Chest 6, Arms 7, Wristl 8, Wristr 9, Fingel 13, Fingerr 14, Legs 15, Feet 18, and Fashion_Headgear through Fashion_Wing 19 to 22. If any member differs, items will land in the wrong slot, so I will check the enum definition before relying on it. The wrist and ring selection logic must keep its exact shape. An empty left slot is filled first, then an empty right slot. When both are occupied, the lighter or equal-weight item is replaced, and because the comparison is `<=` a tie goes to the left slot. I am only swapping the indices in those branches, not the conditions.

Both files have to change together. The gem-slot lookup for head, necklace, chest, arms, both wrists, both rings, legs and feet uses the same numbers, and leaving it on literals would undo the goal. Other places in the project may also pass raw equipment indices to `GetItem` or `OnReplace`. Those still need a look, but I will not assume they exist.

A test should pin down the mapping. For each slot type, equipping an item should put it at the same equipment index as before, and each gem slot type should return the item at the matching slot. For the paired slots, the cases to cover are: both empty, left occupied only, both occupied with the left lighter, both occupied with equal weight, and both occupied with the right lighter. Each should pick the same side as the current code.